In the change-tree layout code, the local variable in `Populate` is named `node_node`. It sits next to a `Guid` parameter called `node`, so it is hard to tell which one a line refers to, and the snake_case name breaks the project's naming style. Please give the variable a clear camelCase name that says it holds the visual `ChangeNode`. Behaviour must not change. This is cleanup work, done with similar tidying of the node class's property getters.

`Populate` walks an `IChangeTree` recursively. It starts its local `ChangeNode` as the incoming `parent`. When the current guid is a milestone, it replaces that value with a freshly built `ChangeNode`, sets its guid, parent, clipping and status, adds it to `Children` (along with a connecting `Line` when `parent` is not null), records it in `m_Nodes` and in the parent's entry in `m_NodeChildren`, and then recurses into `FollowingChanges` using that local as the new parent. The logic is fine. The trouble is the name `node_node`, which reads as a stutter beside the `Guid node` parameter. The simplest fix is to rename the local. Renaming the parameter would also help, but it would reach further, so I keep it as is. `changeNode` names the type and follows camelCase. I have to update every use: the initial assignment, the milestone branch, the `Children.Add`, the dictionary store, the `parentChildren.Add`, and the recursive call.

The risk is almost nil. The one thing to get right is the non-milestone path, where the local must still carry `parent` into the recursion so that non-milestone changes collapse onto their nearest milestone ancestor. Probably no test needs to change. If a test exists, it should check that the node and parent links built for a mixed milestone and non-milestone tree are the same before and after the rename.